Every test class in the game's test suite builds its own copy of the same setup. Each makes a fresh save folder, starts the game, edits the save, saves and restarts at the menu. Several also keep their own loop that swipes a level's answers to clear it. The daily tests even hard-code an answer list that repeats the puzzle text beside it. These copies drift apart, and some tests also check things beyond what their names claim. I want each scenario to use one shared setup and one shared "clear this level" step, with tests that stay on their own subject.

Today DailyTests has a private StartAtMenu that does the whole sequence by hand. It calls Harness.NewSaveFolder and Harness.Start, sets Level and CurrentLevel to the start of the daily's minimum level, runs the caller's arrange, then UserData.Instance.Save and a second Harness.Start. TutorialTests, PlayTests and ShopTests each repeat that sequence with small variations. The daily win test plays a static Answers array word by word. That array copies the Answers field already inside the Puzzle JSON, so the two could silently disagree if the fixture changes.

The cause is that the harness offers no single "saved player at the menu" entry and no single "solve the current level" step, so every class grew its own. I plan to move both into the harness, as Harness.StartAtMenu taking an arrange callback and returning the save folder, and Harness.Solve. Each test file then only describes what is special about its player. I could lift DailyTests' helper as the shared one, but it carries the daily level setup. So the daily-specific field setting stays in DailyTests' own StartAtMenu, as a lambda that sets Level and CurrentLevel before calling arrange, which keeps the old order. TutorialTests' Restart and Play start returning the save path, so the reward video test can restart from the folder it actually used rather than reading GAME_SAVE_DIR.

For the daily, the answers now come from the loaded level itself: Harness.Solve for the win, and GameLogic.Instance.LevelData.Answers in the butterfly tutorial test to pick a word other than the butterfly word. One edge case matters here. The win test's comment relies on RAG being played first and the coin word RAGED last. That only holds if Solve walks LevelData.Answers in file order, which in the Puzzle string runs RAG through RAGED just like the old array. I need to confirm the shared Solve keeps that order, and that its waits are at least as long as the old per-word Play before the win dialog is asserted.

I'm also trimming checks that sit outside each test's subject. The win test stops going back home and re-pressing the daily button to look for DailyCompleteDlg. The login test no longer ends by starting the daily and expecting GameScene. Other files drop similar tails: the last-chapter reward amount, the restore log line, and TutorialTests' copy of the daily butterfly tutorial, which DailyTests already covers. I should still check whether the same-day daily-complete behaviour is covered anywhere else, and not assume it is.

What the tests should still pin down after this: the daily win shows DailyWinDlg, sets IfDailyCompleted, pays the DailyReward price after the wait, and stays in DailyScene. The butterfly tutorial leaves DailyFilledWords empty until the butterfly word is played. No engine exceptions are logged.